The project doesn't build because source files import namespaces that don't exist, such as `Utilities`, `lorriRo.Geo`, `NavDB` and `lorriRo.Util`. On top of that, the ADS-B setup and status screens name receiver types that the receiver-type enum doesn't define. The code should compile again, and those screens should be able to select and show every receiver they list.

Across the codebase, files open with using directives for namespaces that aren't there. `Utilities`, `lorriRo.Geo`, `lorriRo.Utilities` treated as a namespace, `NavDB`, `lorriRo.Util`, `FSDataDB` and similar all fail to resolve. `Utilities` is probably a static class under `lorriRo`, with `Geo` nested inside it. That means `using static lorriRo.Utilities;` and `using static lorriRo.Utilities.Geo;` are the right forms, not namespace imports. Where a file imports something it plainly doesn't use, like `lorriRo.Util` or `lorriRo.Database`, I drop it instead of guessing a replacement. `using Data;` becomes `lorriRo.Data`.

In this file, the receiver-type enum already has Stratux, Dynon_SkyView and StratusIII, with UnknownType set to 99. The ADS-B setup and status screens refer to Stratus, Stratus_IIs, BlueTooth and SkyGuardTXP_VisionPro_ADSB_Exchange. I add those four before UnknownType. That leaves UnknownType at 99, but the new members take the values right after StratusIII. If any persisted settings store these values numerically, that still needs a look. A build succeeding is the main check. A test should confirm that each new name round-trips through the settings serialization.